Two faults in the parameters window need fixing. Pressing the sign key and typing "75.5" gives a wrong math channel value, not −75.5. And pressing Validate with J2534 chosen but no device picked, then cancelling the device choice, leaves the PID list file locked. Both make channel setup unreliable until the program restarts.

Each digit handler in the math setup computes neg times the digit and enqueues that value, so after the sign key every digit goes into the queue as a negative number. When the queue is assembled into one number, −7 then −5 then the point then −5 probably does not come out as −75.5. I want the sign to apply to the whole number that follows the sign key. So each handler should enqueue the digit through one shared helper instead of the raw neg*digit, and the change is the same across all ten handlers. I still need to check that the sign resets at an operator, so "+3" stays positive, and that the decimal point works with a negative number.

For Validate, my guess is that buttonValidate_Click opens PIDList.bin before it asks for the J2534 device and returns on Cancel without disposing the stream. I need to look at that path. The tests pin the channel text "-75.5+3" and the equation array {-75.5, "+", 3.0}. They also check that after Cancel, PIDList.bin opens with FileShare.None.